In the achievement module, a few names break the project's own conventions and make the code harder to read. The condition-type cache is an instance field, yet it carries the "ms_" prefix that marks static members. The loop variable in the table-loading code is named A_ACHIEVEMENT, which looks like a constant or a type and not a local. Please give these conventional names so readers are not misled about scope or kind. Nothing else should change: the same entries are loaded, the same conditions are found, and the same errors occur.

The loading loop walks the achievement table's rows and casts each value to ACHIEVEMENT under the name A_ACHIEVEMENT, skipping any row that does not cast. It then parses s_EFFORT_TYPE, adds an AchievementConstData under n_ID, fetches the matching ACHIEVEMENT_TEXT row, creates the condition from column 0, fills m_Fields from the remaining columns, and parses s_ITEMTYPE into the reward data. CreateCondition keeps a cache, ms_ConditionType, keyed by condition name. The cache also stores misses as null, and each lookup that misses the cache goes through Type.GetType with the "AchievementCondition_" prefix. The only problem is naming. The cache is declared without static, so the "ms_" prefix claims a scope it does not have. A_ACHIEVEMENT reads like a constant or a type, not a local.

I am renaming the field to m_ConditionType, matching the other instance fields such as m_DailyAchievementConstData and m_AchievementConstData, and renaming the local to achievement. I considered the other way out, making the cache static so the prefix became true. That would change behaviour, because the cache would then be shared across module instances. It would also go beyond a cleanup, so the rename is the right fix. The same readability pass touches nearby code as well: bFinA becomes bFinish in the achievement list entry, the NotifyIcon counters get a Count suffix, and the gallery panel's m_CurPage becomes m_PageMissionID because it holds a mission ID and not an index. None of those affect this file.

Every use has to move together. For the cache that means the declaration plus the TryGetValue and Add calls in CreateCondition. For the local it means the null check, SetText, the Add into m_AchievementConstData, the m_Const assignment, the GetRow call and the reward Parse. Behaviour stays the same: a duplicate n_ID still makes Add throw, and an unknown condition name still caches null and leaves the achievement without a condition. I should search the project for any other reference to ms_ConditionType. The field is private by default, so there probably is none, but reflection or other code in the class still needs a look.

A test should pin down unchanged behaviour. Loading a small table should produce the same entries, fields and rewards as before. Calling CreateCondition twice with an unknown name should return no condition both times without throwing on the second Add, which proves the cached null still short-circuits the lookup.